Fill ratios on nailboard occurrences (the maximum fill ratio and the currently filled ratio) are tagged with the generic ratio unit class, although they are percentages. The API already exposes "CurrentlyFilled" as a percent property. The property grid should treat these values as percentages, matching the API. The same mismatch affects other percent-like properties, such as overlap ratio, length correction, knitted density and the control point size setting, and they should be treated the same way.

Right now FillRatioMax_VH and CurrentlyFillRatio_VH both carry UnitClass = UNIT_CLASS.RATIO on their EditableAttribute, and their doc comments say so too. On CurrentlyFillRatio_VH the ApiProperty already declares PropertyType = ApiPropertyType.PercentProperty. So the API side and the editor side describe the same value differently. The unit class probably decides how the grid formats and converts the value, so a percentage shown as a plain ratio is misleading. I'll move both to UNIT_CLASS.PERCENT and update the comments so they don't go stale. I'm leaving Name, Description, Category and ReadOnly = true as they are.

Doing this only here would leave things inconsistent. The same RATIO-to-PERCENT switch belongs on the other percent-style properties: overlap ratio on nailboard, cable drawing, wrap tape and designer occurrences, length correction, the designer fill ratios, braided sleeve density, and the ControlPointSizeRatio setting. Many of these also already declare PercentProperty on the API side. I still need to check whether stored values are fractions or already scaled by 100. If PERCENT does its own scaling, the displayed numbers could be off by a factor of 100. A test should pin down that a known fill ratio shows the expected percent in the grid. It should also check that the API value for CurrentlyFilled does not change.